The suite's integration tests cover direct data access for client groups, but two production paths have no coverage. One is fetching a client group by name through the persistence service the way the application does, after loading the business plug-in. The other is the DMS protocol component writing its log into the user-config folder of the installed DMS component, as set in the configuration database. Either path can break without the suite noticing. I want end-to-end tests that pin down both behaviours against the existing seeded test data and a temporary configuration.

The test class already seeds client groups and checks them with raw SQL through its Execute helper. The West assertions, for example, read MANDANT_GRUPPE_ACL and SYSROWID from N_MANDANT_GRUPPE. None of it goes through the service layer. The application never calls the data access directly. It builds a root WorkItem, asks the IPlugInManager to load "Torderel.PeldeRel.Shared.Base.Business", and then resolves IClientGroupPersistenceService from the WorkItem's services. If registration under the plug-in key breaks, nothing in this suite would fail.

For the first test I follow that same path. I get the manager with Services.Get with the create flag set, load the plug-in by name, resolve the persistence service the same way, and call GetClientGroupByName("Sued"). I assert Acl "GF" and SysRowId "A2". These values have to match the "Sued" row in the seed data this class uses, so I still need to check that before relying on them. I resolve through the plug-in rather than constructing the service by hand, because registration is exactly what I want covered. That needs the Torderel.Framework.PlugInModel and Shared.Interfaces.Services namespaces imported.

The second test covers DmsProtocolComponent. It probably locates its output folder by reading the configuration database file that the "Torderel.ConfigDb.File" environment variable points to. I create an "SpDms" folder under _dataDirectory and write a minimal ConfigDb.xml with a component entry for SpDms whose userConfigPath is that folder. Then I set the environment variable and reset it to null in a finally block, so other tests don't inherit it. Inside the test I call InitializeProtocol("Migration") and write one line containing an umlaut. I check that GetProtocolStoreInformation reports the folder as Location and a Name starting with "Migration_".

I read the file only after disposing, because the writer likely buffers until then. I dispose explicitly inside the using block, so the component has to tolerate a second Dispose when the block ends. I assert the header contains "Application: Migration" and the entry contains "| Mandant 4711 übernommen". That checks both the header and the line prefix, and the umlaut confirms the text encoding survives the round trip.